Several methods keep the result of Services.GetService in a local called just "service". The name hides which service is meant and makes these call sites hard to read and search. The locals should be named after the service type they hold, with no change in behaviour.

In the AddQuestMarker action, the repository fetched from Services.GetService<IGameEntityRepositoryService>() goes into a local named "service". It is then asserted non-null with Game.AssertNotNull and used to call GenerateGUID(list.Count), one GUID per target in list order. The name says nothing about which service this is. The same pattern shows up in PropagandaSystemActionDefinition, PlanetScreen and PlanetLabel_PlanetOverview, so I want one naming convention across all of them: the local is named after the service type, with the leading "I" dropped and the first letter lowercased. Here that gives gameEntityRepositoryService. A type-specific name like this is clearer than a short generic word such as "repo".

This is a rename of a local variable only. The assertion, the GUID count and the ordering stay exactly as they are, and so does the rest of the method that builds empireIndexes and the order. The risk is missing a use of the old name, or a clash with an existing local of the new name. The compiler will catch either mistake, so a normal build is the check. No new test is needed, and existing tests of quest marker creation should pass unchanged.